Menus that are hidden by being slid off the screen still count as visible. The player therefore finds and acts on controls and titles of menus the user cannot see. Only menus that are actually on screen should be considered, so that automation matches what a user sees.

Right now `Controls` keeps any object whose name matches and which is `activeInHierarchy`, and the title-gathering loop skips only inactive objects. A menu hidden by PrefabSprite is not deactivated, though. It is slid to x = 2.5, off the screen, and stays active. Its buttons also still pass `IsHidden()` and `controlIsEnabled`, so they get listed and can be picked even though no user could click them.

I'm adding one static helper that requires the object to be active and its `Root` transform's x position to be below 2.5. I check the root because the whole menu moves as one. I then use that helper in both places so they agree. Objects that are exactly at 2.5 count as off screen. A test should hide a menu by sliding it and confirm that neither its controls nor its title show up, while an on-screen menu still appears.